Arrow links in the layout don't get their arrow on/off keys. The key lookups send arrows down the wrong path, so arrow links show the wrong visuals or no key at all. Arrow links should resolve to the arrow on and off keys, consistent with how story links identify arrows.

In the link manager, onKeyForType and offKeyForType return arrowOnKey and arrowOffKey when the link type is BBLinkType.NONE. Then they go on to check BLOCK and the other types. Keying arrows off NONE is probably left over from before the link type enum gained a proper arrow value. An actual arrow link now falls past that first check, and a link with no type ends up with arrow keys. The story link action is also moving from BBLinkType.Regular to BBLinkType.ARROW, so ARROW is becoming the single name for arrow links across the project.

I'll change the first branch in both methods to match BBLinkType.ARROW. I won't add a separate ARROW case and leave NONE mapped to arrows as well, because a NONE link should not silently pick up arrow visuals. What NONE returns once this branch no longer catches it depends on the rest of each method, which I still need to check. Any other references to Regular or to NONE-as-arrow in files I haven't touched also need a look.

A test should check that ARROW returns arrowOnKey and arrowOffKey, that BLOCK still returns its own keys, and that NONE no longer returns the arrow keys.